Tests across the suite keep repeating `GameObject.Find(name).GetComponent<tk2dSprite>()` to get a named sprite. The surgery tests have a private helper for this that nobody else can use. Every test class should share one short way to fetch a sprite by name, so assertions read clearly and stay consistent.

Right now SurgeryTests has a private static `Sprite(string name)` that wraps the find-and-get-component call. The other test classes spell the call out inline. SelectionTests passes `GameObject.Find("toe3").GetComponent<tk2dSprite>()` straight into `Shows`, and DecorTests and PiecesTests do the same in several places. The helper is private only because it is declared without an access modifier in SurgeryTests. Since `Shows` already lives in the shared `GameTest` base and takes a tk2dSprite, the lookup belongs beside it. I'll make it a protected static method there and delete the SurgeryTests copy so the two can't clash.

Then each inline call becomes `Sprite("...")`. In this file that means the toe3 and toe1 assertions. The behaviour doesn't change: a missing object still throws a null reference just as before. No new test is needed. The existing assertions keep passing only if the shared helper resolves sprites exactly as the inline code did. Other test files with the same pattern probably need the same swap, so I'll search for the remaining ones.